On the export screen, the checkmarks that are remembered from the last export do not come back on the right items for some record types. For the sales-detail export, ticks land on the wrong columns and some items pick up another item's setting. For another record type the first four items (管理番号, 〒, 住所, 電話番号) have their settings shifted by one. For a third, 寸法 takes its tick from an unrelated slot. Each item should reopen with exactly the checked state the user last saved for it, so exports contain the intended columns.

In frmExport, each record type loads its saved selections with fncExportItemRead into blnDefaultChecked, sets the grid row count, and fills the rows with subGridTransfer. The row index, caption, field name and default-checked flag go in together. In most rows the flag comes from the same index as the row, which looks like the intended convention: the setting stored in slot N belongs to grid row N. Three blocks break that convention, and they cause the mismatches users see.

In the first block, row 14 (寸法, GageSize) reads blnDefaultChecked(15) instead of 14. In the block that sizes the grid to 16 rows, rows 0 to 3 read slots 1, 2, 3 and 0. That is a rotation, so 管理番号 shows 〒's tick, 電話番号 shows 管理番号's, and so on. Rows 4 onward in that block already match. The sales-detail block of 10 rows is the worst. After row 0, the rows read 2, 3, 4, 6, 7, 4, 8, 9, 10. Slot 4 is used twice, slots 1 and 5 are never used, and row 9 reads slot 10. That slot is probably past the end of what a 10-row layout stores, so depending on how fncExportItemRead sizes its array it may be a stale value or a failure. The index lists look like they were copied from a different column layout and never lined up with these rows.

The fix is to make every row read the slot that matches its own row index. I could instead remap the saving side to match these odd readers, but that would spread the mismatch further. The rows that already work all follow the row-equals-slot rule. I still want to confirm that the code writing the export item file stores checkmarks by grid row, so reading by row index is actually symmetric. If it does, no saved files need migrating, only the read side changes. One side effect is that users with files saved under the old behaviour may see different ticks the first time. But those files were presumably written by row, so the new reading is the faithful one.

Edge cases: the array returned for a record type must have at least as many entries as grid rows. After the change the sales-detail block needs slots 0 through 9 and the 寸法 row needs slot 14, both within their row counts. I also want to check the other record types in this file for the same kind of drift, since only these three are obviously wrong.

A test should set a distinctive pattern of checkmarks for each affected record type, for example ticking only one row at a time. It should save, reopen the export screen, and assert that the same rows come back checked and no others. Ticking only the last sales-detail row (金額) and only 寸法 pins the boundary slots. Ticking 管理番号 alone catches the rotation. The export test fixture with sample sales slips and customers is a natural place to drive this.